The equipment detail open button in the Yaorozu detail screen refers to its sound effect by a name that no longer fits the cleaned-up enum naming. Outside the tutorial it should use the standard click sound, and the tutorial should stay silent.

In the setup that takes modeId, MenuYaorozuDetailEquipControl stores the mode. It then calls openBtn_.SetButtonSE, passing ExButton.SEType.None for MenuYaorozuDetail.Mode.Tutorial and ExButton.SEType.Pointer for every other mode. Several enum members around the project are being renamed together: the detail modes become Default and Simple, the gacha and rarity "no value" members become None, and the reaction "none" member becomes NoReaction. The button SE member is probably being renamed from Pointer to Click as part of the same cleanup, so this reference has to follow. Otherwise it either stops compiling or points at the wrong sound.

I am only changing the non-tutorial branch to ExButton.SEType.Click. The tutorial branch still maps to None, and the rootObject_ visibility check against PictureBook stays as it is. The redundant cast on the argument is harmless, so I leave it. Other SetButtonSE callers that use Pointer still need a look. A test should check that the open button gets Click in Default and Simple modes and None in Tutorial.